Three toolbar buttons in the main window do the wrong thing. The open-project button performs a redo, the undo button deletes the selected item, and the redo button opens page setup. Each button should do what its face says: open a project, undo the last action, or redo it. As things stand, a user who presses undo expecting to go back loses work instead.

These toolbar handlers forward their clicks to menu handlers, but the wiring is crossed. The one guarded by InPreviewMode, probably the open button, calls mbRedo_Click. The one just before OnProjectPropertiesClick, probably undo, calls miDeleteSelectedItem_Click. The one inside it, probably redo, calls miPageSetup_Click. Those old menu handler names also look out of step with the OnX naming the window now uses elsewhere, as in OnSaveProjectAs. So the fix is to point each button at OnOpenProject, OnUndo and OnRedo. I'll forward to the shared handlers rather than copy their logic into the buttons, so menu and toolbar cannot drift apart again. The early returns stay: nothing happens in preview mode, and undo and redo do nothing when EditorController has no project. I'll also drop the imports that are probably unused now, after checking the file still builds.

Other files are being brought to the same names, so I need a look that OnOpenProject, OnUndo and OnRedo exist with the usual (sender, EventArgs) signature. A test should start MainForm, press each toolbar button with PerformClick, and pin the results down. Undo must reverse a recorded change and leave the selected item in place. Redo must reapply it without opening a dialog. Open must offer the open-project dialog rather than replay an action.